The filter list in this screen no longer compiles against the current GroupsListGeneric API: its constructor and SetGroup calls use argument names the class no longer accepts. The list should build again and keep showing every item in one shared, unselected group.

Today the list is built with createGroupsIfNeed set to true, and then SetGroup is called with named isSelected and refresh arguments. The same kinds of calls are being rewritten in the multi-edit tags panel. There, passiveSortingComparer, reOrder and isAnimated/withHighlight are being dropped or turned into positional values. So GroupsListGeneric has probably changed its constructor and parameter names, and these named arguments no longer resolve. I drop createGroupsIfNeed and pass SetGroup's two flags positionally as false, false, which is the form the tags panel already uses.

Dropping auto-creation should be harmless here, because the group "0" is registered by hand before ReOrder, and the comment says every Presenter uses that id. The edge case is a Presenter that passes a different group id. With no auto-creation it would have no group, so I still need to check each Presenter's base call. A test should confirm that all items land in the single "0" group and that selecting by Enter still fires ToggleStateChangedHandler.